Applying the migrations to an empty database in a module schema such as "edu" fails on the migrations that seed rows, for example the serial counters. The migrations should build the full model with its seed data both with and without a module schema.

When a module schema is set, this method already puts the schema on each Up operation and, where it can, on each Down operation. An InsertDataOperation with no ColumnTypes leaves EF to work out the column types from the migration's own target model. That model holds the table without the schema, so looking up the schema-qualified table probably finds nothing and the seed insert cannot be written. I will not rewrite the migration's target model. Instead I take the types from the live context's relational model, which already carries the module schema. For each Up insert with no ColumnTypes whose table is found there under its current schema, I fill the types from each column's StoreType.

Inserts that already name their types are left untouched, and so are tables the model does not know. The FindColumn lookup assumes every seeded column exists in the current model. That holds as long as no later migration drops a seeded column. Down operations are not covered here, and it is worth a look whether their DeleteData ever needs the same treatment.

The test should run MigrateAsync on a fresh database with a null schema and with "edu". It should check that all three migrations are applied and that every serial key has been seeded. It should also check that NextAsync on the hostel key returns "HS0001".